The in-game race HUD code in InGame has some needless clutter. The timer fields get `.ToString()` called on values that are already strings. The position update and the two challenge checks copy `heroPosition` into throwaway locals before using it. Tidy these spots so the code reads directly, without changing the timer display, the position sprite lookup, or when the challenges unlock.

In the timer update, `mil`, `sec` and `min` are already strings: they are built as text, with fallbacks like "000", and concatenated into `TimeTotal`. So calling `.ToString()` on them before assigning to the `tfTimeMil`, `tfTimeSec` and `tfTimeMin` text fields does nothing. I'll assign them directly. In the position update, `SpriString` exists only to be passed once to `GetSpriteIdByName`, so I'll inline `heroPosition.ToString()` there. The comment about sprites being named "1" up to the number of racers stays where it is, since it still describes that lookup.

In `logroConstante` and `logroPianos`, `posActual` is just a copy of `heroPosition` taken at the start of the method. Nothing in between yields, and the only call out is `MiniJuegos.Stat`, just before the debug log in `logroPianos`, so the copy can't differ from the field in either comparison. Reading the field directly keeps the `== 1` check and the `posicioInici > heroPosition` check exactly as they are, and the debug log still prints the same number. Behaviour is identical, so I don't need a new test. A quick in-game check is enough: the timer digits, the position sprite, and the "unlock_sin_espacio" unlock should still show up as before.